The station workers domain class cannot give the station-worker dialogs the two lists they need. One is the municipal (МСУ) workers who can be attached to a given exam station (ППЭ), marked by whether they are already attached there. The other is the workers who can still be assigned to a set of exams at that station. Without these lists the dialogs cannot offer correct choices.

The domain class already has static finders that build and run query objects inline, each followed by .Execute(). It has no entry point for either selection. The new query classes WorkerEntityForStationQuery and WorkerEntityForExamsQuery live in the StationWorkers namespace and return PPEWorkerEntity rows. I want thin static wrappers next to the existing finders, so callers keep using the domain facade and do not build queries themselves. FindEntity takes the government ids, the station id, an optional position and an onlyUnappointed flag. FindEntityOnStationForApplyOnExam takes DatExams, a WorkerType and an optional government id.

Two edge cases sit in the parameter mapping. A null government list has to become an empty array, so the query's Any() check simply skips the filter. An empty exam list has to become a single -1. Otherwise the IN (:ExamGlobalIds) inside NOT EXISTS would get an empty list, and that probably produces invalid SQL. With -1, no existing assignment matches and every eligible worker comes back. Tests should pin both cases down. They should also check that MOYO workers skip the station-attachment filter while other worker types are limited to workers attached to the station.